The test for the home-visit wellness tiles also goes through the clock-out page. It checks that clock-out finds tasks undone and closes with "Your signature not match with Office/Facility.". That ties a navigation test to clock-out state and message wording that are not about the tiles. The test should check only that each tile opens its page and returns, and its name should say so.

Right now HomeWellnessTilesOpenEachPageAndTheClockOutPage visits vitals, care plan, medication and emergency, each followed by back. It then taps stackClockOut, answers OK and taps caretask.png. The clock-out part asserts that HomeWellness comes back and that the signature message appears, which depends on getTotalTasks seeing undone tasks. A tile test should not fail because of clock-out rules or message text. Its other checks (Vitals_Wellness, Medication_Form, Alerts_Home, ToDo_Well) do not need that detour. I'm removing the stackClockOut tap, its answer and both of its assertions. caretask.png now comes straight after the emergency back. The method becomes HomeWellnessTilesOpenEachPage.

One detail needs care. The checks for the HomeWellness header and "Whitfield, Eleanor" still read from run.After("answer OK"). With the clock-out answer gone, that anchor has to come from an "answer OK" inside IntoHomeVisit, which is probably there. I'll confirm it before relying on it. If clock-out behaviour still matters, it belongs in a clock-out test of its own, so I'll check whether one already covers it. The test should pin down that every tile opens its own page and that back returns to the visit.